The Game namespace has a `JavaInfo` record but no public surface for working with local Java installs. Other parts of the launcher need one place to list known runtimes, scan for them, inspect or manually add a path, and ensure or download a required major version. Establish that API now so callers can compile against it.

Today the file holds `JavaInfo`, which parses arch, vendor and a jdk flag from a node and can copy itself, but nothing that finds or supplies Java. Other modules are being laid out as static facades whose methods throw `NotImplementedException` tagged by area, such as "[content]", "[accounts]" and "[forge]". So I am adding a static `JavaManager` in the same style, tagged "[java]". The members are `Known`, `ScanAsync(force)`, `Inspect`, `AddManual`, `EnsureAsync(major, component, needX86, task, from, to)` and `DownloadAsync`. This lets UI and launch code bind to stable signatures before the real logic lands.

I am choosing a static class over an instance service to match those facades. The from/to doubles probably describe a progress slice on a `LauncherTask`. The file needs `System.Collections.Generic` and `System.Threading.Tasks` imports. A test could only pin down that each member throws with the "[java]" tag until real implementations arrive.